The grid update helpers that marshal work onto the main UI thread use a convoluted pattern: a local delegate variable initialised to null and then lazily assigned inside the Invoke call. It obscures a simple operation. The marshalling should read plainly, with identical behaviour, across all these helpers.

Today UpdateGridWhiteSpaces declares methodInvokerWhiteSpacesList as null at the top of the method. In the non-UI-thread branch it then passes `methodInvokerWhiteSpacesList ?? (methodInvokerWhiteSpacesList = delegate() {...})` to gl.Invoke. The variable is always null at that point and is used nowhere else, so the coalesce never reuses anything. It exists only to give the anonymous method a delegate type. A direct cast to MethodInvoker does the same job. I cast the anonymous delegate inline, drop the local, and keep the try/catch body and the Thread_MainUI name check as they are.

The same idiom appears in UpdateGridSignalStrengths, UpdateGridTransmitters and both UpdateGridOfAccessPoints variants, so I apply the same edit to each to keep them consistent. The delegate still captures the same outer variables, and Invoke still blocks until the UI thread finishes. A test should confirm that calling from a background thread still fills the grid, and that calling from Thread_MainUI still takes the else path.